In the White Walker building view, the owned-buff list reuses item cells. A cell past the number of chosen buffs keeps its old icon and tooltip from earlier use, so stale buffs appear and can still be hovered. Such empty slots should show no icon and no tooltip.

In EffBuffItemRenderer, a cell is filled only when index is below m_BuffBuildingInfo.buffInfo.chosenBuffId.Count. In that case it sets the icon loader and registers a tips listener that fills UI_buffTips with the buff data. Any other index does nothing, as the current comment says. Because list items are pooled and recycled, a cell that once showed a buff keeps m_Loader_BuffIcon.url and its tips listener after the chosen count drops or the cell is rebound. The player then sees a phantom buff and can open its tip.

The fix is an else branch that clears the loader url and calls TipsHelper.RemoveTipsListener on the item, and the comment is updated to match. I prefer this over hiding the cell, because the slots appear to stay visible as empty placeholders. I still need to check that RemoveTipsListener tolerates an item that never had a listener. A test should shrink chosenBuffId, re-render, and confirm that the trailing slots have no icon and show no tip on hover.